Several test files repeat the same save-and-reread boilerplate: write an object to an XML fragment the way a save does, then open a reader on the result. One copy lives privately in an actor test class and another is inline in a table test. This should be one shared helper that works for any saved object, so round-trip save tests stay short and consistent.

Right now the actor test class has a private static SavedAndReread that takes a dmActor. It writes the actor with WriteToSaveGame into a StringBuilder through a fragment-conformance XmlWriter, then builds a fragment XmlReader over a StringReader and calls MoveToContent. The dmTable round-trip test repeats those same steps inline. The helper is private and typed to dmActor, so the table test can't reuse it.

I'm moving it to GameDriver as a public static that takes dmObject. Widening the parameter only works if dmTable passes as a dmObject and WriteToSaveGame is reachable from there, so I still need to check that. Inside it I'll write System.IO.StringReader in full, since GameDriver may not import System.IO. Then I remove the private copy here and make sure the actor tests in this file now call GameDriver.SavedAndReread. In the table test, the inline writer and reader give way to the helper. The existing assertions keep covering the round trip: the table's entries survive, and it ends up empty once they are removed.